Scripts that create a bolt pretension through the analysis cannot set or read its per-step "define by" mode. Real Mechanical scripts set a step to Lock with a line such as SetDefineBy(step, GetDefineBy(step).Lock), and this currently fails in our emulator. Bolt pretension objects should support getting and setting this mode per step, so that such scripts run unchanged.

Right now AddBoltPretension on an analysis gives back an object that the test only uses for its Name. Scripts that follow the Mechanical API call b.SetDefineBy(1, b.GetDefineBy(1).Lock). That means GetDefineBy(step) has to return a value that prints as its member name and that also exposes the other members, Lock among them, as attributes. Mechanical has an enum for this, and the natural model for it is probably a .NET enum exposed through the Python bridge. Accessing a member through an instance works for IronPython-style enums. The bolt object also needs storage keyed by step that falls back to a default when nothing is set, since GetDefineBy(1) is called before any value has been assigned. I need to check what the default should be, most likely Load.

The test should pin the round trip: after the set, print(b.GetDefineBy(1), end=' ') must put "Lock" straight after "5 [rad s^-1]". The rest of the line must stay the same: Bolt Pretension, Rotational Velocity, Moment and the ['Moment'] lookup. That shows adding the bolt object does not break naming or the later tree queries. The enum's string form must be the bare name "Lock", not a qualified name.